When a verify scan finds that one copy of a protected file is gone from a backup archive, the catalog does not mark that missing copy as a removed copy. The duplicate refresh treats it like any other duplicate. A missing copy of a file that still exists elsewhere should show as Missing with a RemovedCopy duplicate state. That way users can tell a lost duplicate apart from a lost original.

Right now LocationAwareCatalogStore hands both RefreshDuplicateStatesAsync overloads straight to the inner store. The inner refresh probably knows nothing about location or presence, so a file marked Missing still counts as an ordinary member of its duplicate group. The wanted outcome depends on whether a present copy exists, and that is information this wrapper has. So the refresh belongs here and not in the inner store. I'll route both overloads to one present-aware routine, RefreshPresentDuplicateStatesAsync. The catalog-wide call passes null and the per-archive call passes the archive id. The other catalog calls, such as AuthorizeDuplicateGroupAsync and UpsertFileAsync, keep delegating unchanged.

Once null means "every archive", an empty Guid passed to the per-archive overload must not quietly turn into something else. I'll throw ArgumentException with an OperationReason-backed message for that case. The test should pin down the behaviour end to end. Register a backup holding two copies of an existing protected file, delete one of them, and run ScanAsync with VerifyAll. The deleted entry should then read Missing and RemovedCopy.